Code that checks which kind of image is loaded compares disk.Type against bare 0, 1 and 2. Readers have to remember that these mean D77 disk, T77 tape and hard disk. The checks should name the image kind so they are easier to read and harder to get wrong, with no change in behaviour.

In the export handler, disk.Type is compared against 0 for D77 images, 1 for T77 tapes and 2 for HDD images. The same magic numbers are repeated across the rename, save, tree-selection, list-selection, key-handling and copy code. Nothing ties those numbers to their meaning, so a mistyped value would compile without complaint and send control down the wrong branch. I want every comparison written against a named member, Disk.DiskType.D77, T77 or HDD, so the intent is visible where it is used. I am doing this across all the affected files together rather than patching one handler, because a partial conversion would leave the two styles mixed.

Some spots need care. The D77 and T77 branches assign disk.Type directly to fileExportDlg.Type. The HDD branch assigns a literal 0 to it. Whether the dialog's Type property is an int or the enum still needs a look, because the direct assignment may need a cast. The underlying values must stay D77=0, T77=1 and HDD=2, so that any code still relying on the integers keeps working. A test should confirm that each image kind still reaches the same export, save and menu branches as before.